The label printer implementation does not build: its class is declared in several files with clashing modifiers and partial-ness, and some members lean on namespaces or duplicate methods that do not resolve. The project needs to compile, with bitmap printing still working.

Right now `MPosDeviceLabelPrinterImplementation` is declared several ways. Here and in one sibling file it is `partial class` with default accessibility. Another file has a non-partial `internal class`, and a third has a bare `class`. The compiler rejects that mix, so every part has to become `internal partial class` with the same base list.

In this file, the bitmap printing method stays. The image-file printing method and the `...SDK` using go behind `#if UNBUILT_VARIANT`. That method probably relies on `SDK` types, or clashes with a member defined in another part. I am fencing it rather than deleting it, as the sibling files do, so it can come back later. That only works if no live code calls it, which still needs a check. The `#if` for the using and the method block must use the same symbol so they stay paired. A clean build with the symbol undefined is the real test. Bitmap printing should still return its result code unchanged.